Building the job data in the scene setup creates each mission's drop point as a bare object and positions it only later, in a separate loop after the level is added. Until that loop runs, every drop spot sits at a default position, and the placement rule lives apart from where the spot is made. The drop spot should be created already in its final place, so the setup reads in one pass and nothing can see an unplaced spot.

Right now, inside the per-city loop, each Missions entry gets _dropPoint from New("DropSpot" + c + "-" + m, world).transform. Only after games._gmMissionsLevels.Add(level) does a second loop over JobsPerCity set each _dropPoint.position to (1000 * c + 200 * (m + 1), 0, 500). That works, but creation and placement are split. Anything that reads the level between construction and the fix-up sees unplaced spots. Also, if the mission count and JobsPerCity ever diverge, the two loops could drift apart.

I'll add a small local function, DropSpot(c, m), next to the jobs section. It creates the object under world with the same name, sets the position by the same formula, and returns the transform. The object initializer then calls it, and the trailing loop goes away. A local function keeps the helper beside its only use. I prefer that to inlining a multi-statement block into the initializer. A test should check that each drop spot's name and position match the formula for every c and m.